The Glicko rating test only checks that the winner goes up and the loser comes down by the same amount. That is too loose. A wrong step size, such as one that weights by the wrong player's deviation, would still pass, and so would a draw between equal players that moves their rating. I want the test to pin the size of the update and the draw case, so the rating math can be trusted.

Today the test calls `UpdateStats` with both players at 1500 and deviation 350 for a win and for a loss. It asserts only that the winner ends above 1500, that the loser's change mirrors the winner's, and that the deviations narrow into `[MinDeviation, 349]` and match each other. Any positive step passes. A step scaled by the player's own g, or missing the 0.5 expectation term, would look the same, because the two ratings and the two deviations here are identical.

I'll compute the expected winner rating by hand, using the default q, g(RD) = 1/sqrt(1 + 3q²RD²/π²), an expected score of 0.5 for equal ratings, and the combined variance from both 350² deviations, 61250. I'll assert equality to 2 decimal places. Since the two deviations are equal in this setup, that value cannot tell the enemy's g from the player's own. It does fix the overall size of the step, and a later case with unequal deviations would separate the two. I'll also add a draw case that must stay exactly 1500, since s − E is zero there. The mirror check on the loser and the deviation checks stay as they are. The implementation may need a look to make sure it matches this formula.